Adding a record with the generic Add method breaks when the record's class does not mirror its table exactly. If a property has no column in the table, the insert fails. If a property's case differs from the column's, the insert can also fail or miss the column. Add should write only the table's real columns. It should match properties to columns the same way reading already does.

Today Add takes every public instance property of T that can be read and written and whose type passes IsColumn. It names each one as a quoted column in the INSERT on the table named after T. Nothing checks that the table has those columns. An extra property on the class, like a computed or UI-only one, gives a column that doesn't exist. The quoted name also carries the property's own case, which probably fails when the column is spelled differently. The summary says only that the record goes into the table named like its type, one parameter a property. Add should match properties to columns the way ReadTable does, so reading and writing agree.

My plan is to ask the table for its columns with a "SELECT * FROM ... LIMIT 0" through DataRepository.Provider.ExecuteReader. For each field I pick the candidate property with the same name, or else one that matches ignoring case, and drop columns that have none. Keeping the reader's column order is fine, because values follow the same array. One open point is that the quoted column name still comes from p.Name. If the match was only case-insensitive, the SQL will use the property's case, which might not be what the table wants, so that needs a look. A test should cover a class with an extra property and a class whose property differs only in case, and check that the record reads back.